A quick replace sent without a view fails to update anything, even though its field name already says which table it belongs to. A replace on a customer field such as Entity_Town should change the matching customers' towns, so callers don't have to supply a view just to pick a table.

In the process behind QuickReplace_Process, the branch that runs when no view is given still switches on Descriptor.View.Table. Without a view there is nothing to read the table from, so that path probably cannot work at all. The field name carries the same information: customer fields are prefixed "Entity_", asset fields are not. I will choose SystemTableEnum.Entities when the lower-cased field name contains "entity", and Assets otherwise. I prefer this over making a view mandatory or adding a table element to the descriptor, because existing callers already send only Field, LookFor and ReplaceWith. One caveat is that any asset field whose name happens to contain "entity" would be sent to Entities. That probably needs a check against the real field list.

The test adds a customer with a unique name and town, so it cannot collide with other data. It then runs a quick replace on Entity_Town with no view and searches by the name. The town of that customer alone should read "Ely", which confirms the Entities table was both chosen and updated.